The HTML cleaner loses or misreports content in several cases. With empty-tag removal on, a cell that holds only a self-contained tag such as `img` is deleted as if it were empty. Text that follows a removed empty tag, or a replaced structure, vanishes, and so can all the text after it. A removed text entry can leave the next text only partly cleaned. A same-length substring replacement is not reported as a change. The size-after figure counts characters while the size-before figure counts bytes. Cleaning should keep real content and report changes and sizes truthfully.

In this code, the text between tags belongs to the tag just before it. `Position` or `TextPositionFile` holds that tag's index, and `CreateText` writes each text when its loop index reaches that position. `DeleteEmplyTegs` blanks tags. When `CreateText` meets a blank name it does `continue` without advancing `num`. So if the blanked tag owned text, for example "after" in `<p>Hi<b></b>after</p>` which belongs to `</b>`, then `Position[num]` falls behind `i` and nothing after it is written. The structure replacement has the same shape of bug. Its skip loop uses `i >= TextPositionFile[num]`, where `i` is the end of the removed block, so the text owned by the block's closing tag, such as "tail", is thrown away with the block.

For `CreateText` I could keep blanked tags from ever owning text. But the text has to be attached somewhere, and moving ownership to an earlier tag would disturb indentation and line breaks. It is simpler to emit the owned text when the blank tag is skipped: append `TextValue[num]`, advance `num`, and set `nextEndLine` as an ordinary text write would. For the replacement I tighten the skip to `>` and then emit the entry at exactly `i` after the replacement text. Unused slots hold 0 and `i` starts from 1, so the equality checks cannot match past the end of the list.

The `img` case is a separate cause. `DeleteEmplyTegs` sees `<td>` with no text and removes it, even though `img` is listed in the self-sufficient tags. Before that pass runs, I mark tags from that list as content in `Matrix`, `TextPosition` and `TextValue`, and I only do this when `rubbishSettings[1]` is set. That way the empty-tag check treats the enclosing tag as non-empty.

In the letter-removal loop, an entry that becomes all-null is dropped by shifting both arrays with `MoveMass`. The text moved into slot `i` then only sees the remaining replacement pairs, so earlier pairs such as `&nbsp;` are never applied to it. After the shift I step `i` back and break, so the moved text runs through every pair again. In `RemoveLetter`, comparing lengths misses a replacement like "cat" to "dog", so I compare the strings themselves. For `afterFileSize` I read the written file's byte length through `FileInfo` after the writer and stream are closed, so it counts bytes the way `UntilFileSize` does.

Tests need to check these points. Empty-tag removal keeps `<td><img …></td>` and drops `<b></b>`. `<p>Hi<b></b>after</p><p>next</p>` keeps "after" and "next". A `&nbsp;` cleanup with a following substitution fully cleans the shifted text. A same-length replace sets `ChangeFile`. A structure replacement keeps the text that follows it. With Cyrillic text, `AfterFileSize` equals the file length on disk.